The company information page never shows a net profit, even after a market has been bought and is making money. Because of this, its two report buttons (company info and monthly report) never appear. The page should show the company's real net profit, summed over the regions where it operates. The buttons should stay hidden until there is a profit and appear once there is one.

The company summary keeps a net profit field, m_nNetProfit, next to an unused m_nProfit. Nothing in the per-region recalculation ever adds to the net profit, so it stays at zero. The information window gates both report buttons on a net profit, so they stay hidden for good. The existing test hides this: it clicks OnClick_Show_Company_Info directly and only a comment claims the buttons depend on profit. The fix is to reset m_nNetProfit at the start of the recalculation and add each started region's Get_Profit_Per_Day in the same loop that sums sales and personnel. The reset matters, because without it the figure would grow on every pass. The dead m_nProfit field goes at the same time, so there is one clear profit figure.

The test should pin both states. On a fresh company, with no markets yet, neither button is active. Then I close the window, grant the USA market (region 255) through Apply_Value_To_GameLogic, and add a product line there. I run the engine 72 seconds, probably enough for the market to pay for some days, and reopen the company window. Both buttons should now be active and the screen should read "Net profit per week". The existing checks that the detail windows open over the company window follow after that.